The scene builder creates a separate jet shot and a separate tank shell, with its full explosion setup, for every ship piece. The square, triangle and circle pieces therefore each carry their own copies of what should be one shared projectile setup. That wastes objects, and a tweak to the shot or shell has to line up across three copies. All pieces should fire the same jet shot and the same tank shell, and they should behave exactly as they do now. Separately, the off-screen pointer's distance text is built by looking its object up by name just after creating it. That lookup should go.

Today `Piece(string shape)` does everything for one ship piece. It gets the prefab from `Host.Prefab`, sets `LayerPiece`, adds a disabled `BoxCollider2D` and a `TM_CombatComponent`, and then builds its projectiles inline. It makes a "tank_shell" projectile with a `MoreProjectilesOnDeathComponent` and a "GroundExplosion" child that has a `SpriteRenderer` and a `ClearEnemyProjectilesRing` (range 12, expand time 0.3). It also calls `Projectile("jet_shot", ...)` inside the `ShapeComponent` setup for the air weapon. `BuildScene` calls `Piece` three times, so every piece ends up with its own shell and its own jet shot, even though the parameters are identical.

The weapons only keep a reference in `Prefab_Projectile`, so one projectile object can serve as the prefab for many weapons. The fix is to build the projectiles once in `BuildScene` and pass them in. I'll move the shell and its on-death and ring setup into its own static builder that returns the shell. The jet shot is a single `Projectile` call, so I'll build it directly in `BuildScene` with the same arguments: `LayerPlayerProjectile`, 40, 0.8, 1. `Piece` then takes the shape, the jet shot and the shell, and only wires the air weapon (altitude 1, cooldown 0.2) and the ground weapon (altitude 0, cooldown 0.6).

Another option is to cache the projectiles in static fields that `Piece` fills lazily. That adds hidden state to a builder that otherwise works through plain parameters and return values, so explicit parameters are clearer. The order of work matters. Both projectiles must exist before the `Add<PlayerController>` lambda runs, so I create them on the lines just before it. One thing to check is whether anything relied on each piece owning its projectile. For example, something might destroy or edit a piece's projectile at runtime, or tell pieces apart by their shells. If so, sharing would change behaviour, so I need to look at how `TM_Weapon` spawns from `Prefab_Projectile`. Where the shared objects end up parented is also unclear. The old shells were built inside `Piece` as well, so parenting probably does not change, but it is worth confirming.

The `Pointer` cleanup is small. It creates "Distance" and then calls `parent.FindChild("Distance")` to add the `TextMeshPro`. That lookup by name is redundant, and it would pick the wrong object if a sibling with the same name already existed. Keeping the object from `Make` in a local and adding both the `MeshRenderer` and the `TextMeshPro` to it removes the lookup.

A test should check that every piece's `ShapeComponent.airWeapon.Prefab_Projectile` is the same object across all three pieces, and the same for `groundWeapon`. It should also check that the shell still has its `MoreProjectilesOnDeathComponent` and a "GroundExplosion" child with `ClearEnemyProjectilesRing` at range 12, and that the altitudes 1 and 0 and cooldowns 0.2 and 0.6 are unchanged. For the pointer, the "Distance" child should have both a `MeshRenderer` and a `TextMeshPro`.